The audio helper methods across the Yandere scripts (playBGM, playSound, playSoundLoop2 and their counterparts) name their AudioClip parameter "au". That name says nothing about what it holds. We want the parameter named clearly and the same way in every script, so the sound code reads more easily, without changing any behaviour.

These methods pass their AudioClip argument straight to the AudioSource. playBGM sets audioSource.loop, assigns the clip and calls Play. playSound calls PlayOneShot. playSoundLoop2 does the same as playBGM but on audioSource2. The only problem is the parameter name "au", which is cryptic and repeats across several classes in the namespace. I'm renaming it to "clip". That matches the AudioSource.clip property it is assigned to and is the usual Unity wording. The method names stay as they are, because callers and probably inspector or animation-event bindings use them. I'm changing only local parameter names and their uses in the method bodies.

The same rename has to go into every class that has a playSound or playSoundLoop helper, so the naming stays consistent. C# parameter renames only affect callers that use named arguments like au: ..., so I should search for any of those. I also need to check that no field or local in these classes is already called "clip", since that could cause shadowing. No new test is needed beyond confirming it compiles and that the sounds still play.